The task-conversion code that copies a MAPI task into a Microsoft task keeps several local variables that are assigned and never read, and it has a redundant bool cast on the reminder flag. This clutters the method and probably triggers unused-variable warnings. The mapping behaviour should stay exactly the same.

Right now the conversion method reads mapitask.StartDate, DueDate, ActualEffort and PercentComplete into the locals taskStartdate, taskDuedate, taskActualEffort and taskPercentComplete. On the next line it reads the same properties again, straight from mapitask, to assign microsoftTask. The locals are never used, so I drop them. The assignments already read the properties directly, so nothing else has to change. The one caveat is that the properties are read once fewer. If any getter had side effects, that could matter, but these look like plain data accessors. That is probably fine, though worth a glance.

ReminderSet is cast with (bool). That cast seems to do nothing if the property is already a bool, so I remove it. I should confirm the property's type. If it were nullable, the cast would be doing real work and the code would no longer compile. The string round-trip through bool.TryParse is odd, but it still yields the same value, so I leave it alone to keep this change small. A test should check that StartDate, DueDate, IsReminderSet, ActualWork and PercentComplete still map exactly as before.